The consult pages reference the `cuiButton.ButtonState` enum under mismatched member names: `down`, `Down` and `CBS_NORMAL` in different files. The callers need to use one consistent naming (`Depressed`, `Normal`) so the project builds and radio-selection checks behave the same everywhere.

In the disease consult controller, after `vesicle_Grp` plays its animation, I check which of `radio1`, `radio2` or `radio3` is pressed and reopen the matching info panel: Wilson, schizophrenia or Parkinson's. Those checks compare against `cuiButton.ButtonState.down`. Other callers use `Down` or `CBS_NORMAL`, so the member names are inconsistent across the codebase. Everything is moving to `Depressed` for the pressed state and `Normal` for the resting one. I switch this file's three comparisons to `Depressed` and leave the if/else-if order as it is, so the first pressed radio still wins.

The same rename goes into the explanation-window logic and the radio resets in `ConsultController`. The enum declaration itself probably needs a look to confirm it uses these exact names.

A test should press each radio, trigger this path and check that the matching info panel opens. It should also check that no panel opens when none is pressed.